The scatter-gun projectile component's Start method uses cryptic local names (PD, pc, PCO) that hide what each value is. The same short or misleading names show up across the skill states. I'd like these locals renamed to say what they hold, so the buff-stacking logic is easier to read and maintain. Gameplay behaviour must stay exactly the same.

Start currently fetches the ProjectileDamage and ProjectileController components into PD and pc. It reads pc.Networkowner into PCO. On the server it clears the owner's ScatterGunBuff timed buffs, then loops while i is below PD.damage, adding one 2-second stack capped at 10 on each pass. None of that logic is wrong. The only problem is that a reader has to decode PD, pc and PCO to follow it. I'll rename them to projectileDamage, projectileController and owner, which match the component types and what Networkowner returns. Nothing else in the method changes. The NetworkServer.active guard, the ClearTimedBuffs call and the fractional-damage loop bound stay as they are. A non-integer damage like 3.4 still gives 4 stacks.

The same cleanup belongs in the skill states, where transforms are called modelChildLocator or modelTransform even though they are fire points. I'll rename those to firePoint, rename rando2 to camoPosition and rename LaserCopy1 to laser. spawnLaser fetches a transform it never uses, so I'll drop that lookup. Since every change is a rename or the removal of an unused lookup, tests only need to confirm the buff stack count and the projectile spawn positions are unchanged.